Every report and export form that overrides Generate has to cast record.Data to object[] before it can read a field, and it repeats that cast for every single field. This clutters each form and makes the layout code hard to read. Forms should read record fields by index directly, and the generated text output should stay exactly the same.

Right now this Generate writes seven fields from record.Data. Each TextField call first casts Data to object[], then indexes it, then casts the element to string. The columns are 0, 5, 9, 30, 34, 36 and 43, and only the year is right-aligned. The repeated cast is there probably because OutputRecord.Data is declared loosely as object, even though every form treats it as an array. I could put a string-reading helper in the base form instead. But once Data is probably typed as an array, plain indexing is simpler, and each form can drop the cast itself. How Data is declared, and every place that assigns it, still needs a look so they hand over arrays.

Only the outer cast goes away. The string cast on each element stays, so a non-string element still throws. A record with fewer than seven items still fails on the index. Column positions, widths and alignment must not change, because the comment says Read uses the same columns. The same edit applies to the other forms that do this cast. A test should feed a seven-string record through Generate and check the output text, character for character, against what it produced before.